In the skills editor, a change that is still being edited in a grid cell is not treated as unsaved. For example, the user ticks a checkbox or types into a cell without leaving it, then closes the window or picks New. The editor does not ask "Do you want to save your changes?" and the edit is lost. Any pending cell edit in either the taxonomies grid or the skills grid should count as a change. The user should then get the usual save prompt, and Cancel should keep the window open.

Right now Grid_Changed marks the data set as changed, and it is wired only to CellValueChanged on dgvTaxonomies and dgvSkills. Under Mono, that event fires only once a cell's value is committed. Ticking a checkbox with the space key, or typing into a cell without leaving it, leaves the edit pending. AskToSave then reads Dirty as false and returns true without prompting, so the pending edit is dropped when the form closes or New runs.

My fix has two parts. AskToSave should call EndEdit on both grids before it checks Dirty, so any pending edit is committed and CellValueChanged can fire. The grids should also send CurrentCellDirtyStateChanged to Grid_Changed, so a cell that turns dirty marks the data set at once. Mono's grid does not report a ticked box or typed text as dirty, so EndEdit is the part that actually fixes the problem. The dirty-state hookup is cheap extra cover wherever that event does fire. Grid_Changed already takes the general sender and EventArgs signature, so the same handler fits both events. I leave row removal as it is, marked by Edit > Delete, because the row events also fire when the grid only creates its new row. The doc comment on Grid_Changed needs updating to describe both triggers.

The test should select the checkbox cell at row 1, column 5 of the skills grid and press space without committing. It should answer Cancel and close the form, then assert that exactly one save prompt appeared and the form is still visible. The existing test's running total of prompts goes up by one as a result.